The UI kit has several spots that are harder to read than they should be. A parameter of the converter `Set` helper is misspelled (`resouces`), the NaN visibility converters carry a redundant cast, and nearby files use cryptic local and parameter names. I want these cleaned up so the code reads clearly, with no change in runtime behaviour for anyone using these converters or views.

In this file, `Set` takes a `ResourceDictionary` named `resouces`, a typo that shows in IntelliSense and in any named-argument call. I'll rename it to `resources`. The body just casts the entry at `key` to `TLValueConverter` and swaps `_code`, so nothing else moves. The only risk is a caller passing the argument by name as `resouces:`, which would stop compiling, so I need to search the project for that. In `NaNVisible` and `NaNInvisible`, the int branch does `(float)(int)obj` before `float.IsNaN`. An int already converts implicitly to float, so the outer cast is noise and I'll drop it. The overload and the result stay the same. An int is never NaN, so that branch always gives the non-NaN visibility both before and after. Changing what it returns is a separate question and not part of this cleanup.

The same cleanup covers sibling files: `cnt` becomes `controller`, `orig` becomes `source`, `br` becomes `visible`, `S` and `T` become `widthRatio` and `heightRatio`, `e` becomes `notches`, `vc` becomes `view`, and `cd` becomes `vc`. The ROI line parser `rb` becomes `parseLine`, along with the comment that names it. Since `rb` is internal, I'll check for any other callers. Tests should pin down that behaviour is unchanged. Double NaN and non-NaN inputs, an int, and other types should all give the same visibility from both converters, and `Set` should still replace the function on the shared instance.